ChartConverter's conversion helpers have opaque names such as de, dd, x, bq, dl, dk, d, dw and dx. At call sites, like the one that sets a background picture's ImageType from a data URI, it is unclear what each call does. Give them descriptive names so the code reads clearly and is easier to maintain.

In this file, the background picture's ImageType is set by calling ChartConverter.de on the result of StyleConverter3.GetImageFormat(image). The name de says nothing. The same is true of dd, which goes from ImageType back to ImageFormat2, and of the other helpers: the axis crosses and display unit mappings, the ChartEx plot-area check, the axis id gatherers and the CSS colour conversion. Renaming them where they are declared in ChartConverter means every caller has to follow, because these are static members called directly. That covers the data-URI parsers, the JSON background-image writer, the ImageSource2.ImageType property and the thin forwarders in the Drawing helper class. I am leaving those forwarders' own short names (df, de, y) alone for now so the change stays a pure rename.

Behaviour does not change. The switch bodies stay as they are, including Unknown for bitmaps and TIFF. The existing image round-trip tests should still pass without edits. The build itself checks that no old call site was missed.